The grid's row-number painting allocates a new black brush on every paint, which is wasteful for a handler that runs this often. I want it to draw with the shared black brush the print handlers already use, with identical on-screen output.

Right now the paint handler wraps its work in a using block around a freshly created SolidBrush(Color.Black). It draws each row number at x = 12, stepping top by rowHeight, until top reaches gridDetail.Height - rowHeight or rowIndex reaches cm.Count. Then it draws the "序号 " header at (5, headerHeight). The brush only ever holds plain black, so I can draw with Brushes.Black and drop the using block. That also lines the handler up with the print code, which already passes Brushes.Black.

The main trap is that Brushes.Black is a shared stock brush, so it must never be disposed. With no using block, nothing here disposes it. The header still gets drawn after the loop, so a grid with zero bound rows still shows it. A check should paint the grid with no rows, with a few rows, and with more rows than fit, and confirm the numbers and header land where they did before.